Both console starts, the Player and the Editor, echo new print-area text to standard output. Each carries its own copy of the same logic for working out what text is new, including the handling for the area scrolling off its first lines and being emptied by Cls. Two copies can drift apart. I want one shared implementation, with the console output left unchanged.

Today Player keeps a static Text named print and a string named shown. On every Frame it reads print.text, returns early if the text is unchanged, and finds the smallest k for which the text starts with shown.Substring(k). The new part is then everything after shown.Length - k. This covers the print area dropping its first lines when full, and it falls back to the whole text after a Cls, because the empty suffix always matches. Editor carries the same loop without the comment. I'll move this into a small class that holds the Text and the shown string, with one method that returns the added part, or "" when the text is unchanged. Each start then only writes what that method returns.

Player keeps its lineOpen bookkeeping on top. It checks whether added is non-empty and whether it ends with "\n". Editor writes the result directly, which is harmless when the result is empty. A test should pin down three cases against a Text: plain appends, text whose first lines have scrolled off, and a Cls followed by new output.